Permission checks before modifying a metadata config no longer build now that a config's parent is a folder, not another config. The two `CheckHasPermission` helpers still treat the parent as a config. They need to request `canModifyConfig` on the owning folder's effective rights, so config edits stay guarded by the folder's rights.

Both `CheckHasPermission` methods take `Config.Parent`, store it in an `IConfig` local, read its `EffectiveRights`, and call `RequestPermission(PermissionType.canModifyConfig)`. With the new folder model, a config hangs off an `IFolder`. `CFolder` exposes a `Config` and tracks `HasConfig`. So `Config.Parent` probably now returns `IFolder`, and assigning it to `IConfig` no longer compiles. The fix is to type the local as `IFolder`. The rights lookup and the permission request stay exactly as they are. I don't want to cast or go through another path, because the folder is the object whose rights should govern config changes.

I still need to confirm that `IFolder` exposes `EffectiveRights` through `IFolderItem`. I also need to check whether any other callers assume `Config.Parent` is a config. Edge case: `Parent` could be null for a detached config, and that would fail here. A test should check that modifying a config without `canModifyConfig` on its folder is refused, and that it is allowed when the folder grants it.